In the drag handling for Left, Top and Bézier positions, the local flags that decide whether a drag writes its value straight into the keyframe containers are called outputMode and outputMode2. The names say nothing about what they hold, which is whether the animation already has a keyframe at the time cursor. Anyone reading the branch that decides between writing values in place and shifting every keyframe has to trace the assignment to work out its meaning. Rename these flags so the decision reads clearly. The behaviour must not change.

In this drag set-up code, each selected element is first checked for an active button state, then handled per property. For Left and Top, a bool starts as false. If an existing animation is found, it becomes true only when AnimationHelper.GetExistingKeyFrame returns a keyframe at myTimeCursor.CurrentTime. That bool, combined with IsInRecordMode and gated by !buttonStateActive, picks between two paths. One registers delayed value containers. The other, according to the comment, shifts every Left keyframe by the drag offset when the drag ends. Bézier does the same with a second bool, computed inside the branch where bzAni exists.

The problem is only the naming. "outputMode" sounds like a mode of the editor, similar to IsInRecordMode. Written as "IsInRecordMode || outputMode", it reads as two modes, when the second is really a fact about the current frame. outputMode2 is even less helpful. I'll rename the first to hasCurrentKeyFrame and the second to hasCurrentBezierKeyFrame, which says exactly what GetExistingKeyFrame(...) != null tests.

I considered folding the three cases into one helper. That would hide the differences: Bézier is only handled when an animation already exists and seeds a hidden start point, and Left/Top fall back to the hidden storyboard when their animation is missing or has no keyframes and the current storyboard is not the main one. That refactor belongs to a separate change. I also considered giving Bézier its own flag declared inside its block, but keeping the separate bool at the same place keeps this change a pure rename.

Edge cases to keep intact: Left and Top share one flag, and it is reset to false before the Top lookup. The rename must keep that reset, or a Left keyframe could leak into the Top decision. When topAni or lefAni is null, the flag stays false, and only record mode enables direct writing. Every assignment and every use in these conditions has to change together. The declarations and uses all appear to live in this one method. I should still check the rest of the method for any later reference to the old names, since a missed one would probably fail to compile rather than silently misbehave.

Since behaviour must not change, tests should confirm the existing contract. Dragging with an existing keyframe at the cursor, outside record mode, writes directly into the containers. Dragging without one shifts all keyframes on drag end. In record mode, values are written directly whether or not a keyframe exists. When a button state is active, no direct writing happens. For Top, a Left keyframe at the cursor without a Top keyframe must not enable direct writing for Top. A duplicated element in the selection should still make the Add with null throw, as the comment describes.